Several camera tests in PresentationTests open with the same six or seven lines. They install the test config, shut down any running GameKernel, run one engine frame, create a fresh kernel, and sometimes build the UI root. Then they untag any camera that other scenes left tagged "MainCamera" and make a new "MainCamera" object. Because the lines are copied, any change to that boot order has to be made in several places and can drift between tests. I want these tests to share one setup whose only difference is whether the UI root is built. Each test should keep doing the same steps in the same order.

Right now OrbitCutsToItsVirtualCameraAndSurroundCirclesItsTargetWithTheValuesOfItsShippedPanel, StaticPosCameraAimsAtWhereItsTargetStandsInTheWorld and LeavingTheSurroundViewRemovesItsAdjustPanel each spell out the same boot sequence. That is Tests.Config.ConfigData.Install, then GameKernel.Shutdown, then EngineLoop.Frame, then GameKernel.Create, then the untagging loop over Object.FindObjectsOfType<Camera>, and finally the new "MainCamera" GameObject. The only difference is that the orbit and surround-panel tests also call GameAppInstaller.CreateUIRoot, and the static-pos test does not. The test that skips it never needs a panel, so building the UI root there would add setup it doesn't need and might change what it checks.

I'll pull this into a private static helper, BootWithMainCamera(bool withUIRoot), that returns the camera owner object. The tests already hold that object in `owner` and create their own targets afterward. A boolean parameter fits the one real difference. Two separate helpers would copy most of the body again, and always building the UI root would change the static-pos test's setup. The order inside the helper has to stay exactly as it is now. Shutdown has to run before the frame so the old kernel is really gone, and the UI root needs the new kernel to exist first. The untagging has to happen before the new object is tagged, or Camera.main-style lookups could pick up a leftover camera from another scene. I'll keep the "left by other scenes" comment next to that loop.

The helper only creates objects and returns one, so cleanup stays where it is. Each test's own try/finally goes on destroying owner and its target. Tests in other classes, such as the trigger-area ones in LevelsTests, are being consolidated the same way, but nothing here depends on them.

No new test is needed, since this only moves code around. The three existing facts are the check: they should pass unchanged, with the orbit and panel tests still finding the UI root and the static-pos test still running without it. I also want to confirm that nothing else in the file copies this sequence and could use the helper too, and leave anything that boots differently alone.